When the item shop dialog lists a tab's goods, extra rows or duplicate press handlers can appear. Examples are a leftover blank template row in the list, or a row background that fires more than once. The shop should show only the tab's items, each row pressed by exactly one message. A regression test should hold this.

In the host setup, ShopDialog's itemTemplate and its "more" row template, LeaderBoardListItemMoreTemplate, are not yet registered as prefabs the way ShopList's itemTemplate is. So the dialog's templates probably get treated as live scene objects. The template row then sits among the real rows, and it may pick up an extra UIButtonMessage when rows are cloned from it. Registering both fields with SavesPrefab puts the dialog in line with how the quick shop's ShopList already works. Hiding the stray row in the dialog itself would only cover the symptom.

The commerce test should pin this down. After opening the shop and switching tabs, it should count the ListItem components under the dialog and compare that count with tableView.VisibleItems.Count. It should also check that each DListItem's bgButton has exactly one UIButtonMessage. I'll run this check before buying the food pack, so the later purchase still runs against a clean list.